When a building is cut, nothing happens: it stays whole and keeps its roof. It should split into two halves of equal width, with the roof gone. Each half stays parented to the platform and carries a wall on the Enemy layer and a ground strip on the Ground layer, and only the first half gets a Rigidbody2D. Without this the cutting mechanic has no visible effect.

Right now `CutBuilding.Cut()` has an empty body, so a cut leaves the building mesh, its roof and its colliders exactly as they were. I want the work to run over time rather than inside one call. The pieces probably need a frame or two so that destroyed objects and newly added components settle. So `Cut()` will only start a coroutine, `Cor_Cut`, and that coroutine does the splitting. I'll need to check how `Cut()` is triggered so it fires within the first second of level "v".

The test should load "v", run about 1.1 seconds, and then check the result. There should be exactly two "building" transforms, both children of the platform clone, each with a mesh 2 units wide, and no "roof" left. Only piece 0 gets a Rigidbody2D. Under each piece there is one child on the Enemy layer and one on the Ground layer, in that order. Their positions are offset per side: the wall sits at x = -1.5 + 2i, y = 3, and the ground strip at x = -1 + 2i, y = 5.5, both relative to the piece. That pins down the 2-unit shift between the two halves.